The TIFF tag-reading loop detects the Melanie OD tag and the Mimera hash tag by comparing tag ids against bare numbers (36864 and 65280). That makes the checks hard to read and easy to get out of step with the tag definitions. They should refer to the named tag identifiers instead, with parsing behaving exactly as it does now.

While walking the parsed tags, the reader checks `pt.id == 36864 && pt.count == 1` to work out the Melanie OD data size from the stream length minus the tag offset. It checks `pt.id == 65280` to add a `MimeraHashLocation` tag. The code already uses `TagID` names elsewhere, such as `TagID.MimeraHashLocation`, so these two literals are the odd ones out. I will compare against `(uint)TagID.MelanieOD` and `(uint)TagID.MimeraHash`. The cast matches how `pt.id` is compared. I am not changing the type of `pt.id` or adding an overload, because that would spread well beyond this loop.

This is only safe if those enum members really equal 36864 and 65280, so I need to check their values in the enum first. If they differ, Melanie files would silently skip the OD size calculation and Mimera files would lose the hash location. The `pt.count == 1` condition and the `count == 0` skip stay as they are. A regression test should parse a Melanie sample and a Mimera sample and confirm that the OD data and the `MimeraHashLocation` tag still come out as before.